Our forms fill their combo boxes with a small project class called ListItem, which holds a display name, an ID and sometimes a template ID. That name is easy to confuse with framework types of the same name and can make references ambiguous. I want the class to have a distinct name, with every form updated to use it. The combos in the direct display access form should fill, show names and select by ID exactly as they do now.

In this form, the display combo gets a "--- show all ---" entry with ID 0 first, then one ListItem per row built from the reader's Name and ID. The blending types combo is filled the same way, without a leading entry. FindItemByID creates a `New ListItem()` and looks for the entry whose ID equals intID. Its summary says every entry must be a ListItem. So the class is used through its parameterless and two-argument constructors and its ID property. Other forms also use a three-argument constructor (name, ID, template) and the Value property.

I'm renaming the class and moving every use to the new name. The other option is to qualify each ListItem reference or add an import alias in each file. That leaves the confusing name in place, and every future file has to remember the workaround. With a rename, the name is unambiguous wherever it is used. The renamed class has to keep the same constructor overloads, including the parameterless one, and the same ID and Value members. The rename has to cover all forms at once: FindItemByID and the CType casts in frmConnectorSetup throw if a combo still holds an item of the old type. The doc comments that name the type need the same update. I'll also search for any form that builds items through a helper, since a plain text search for "New ListItem" might miss it.

Behaviour should not change. The leading "show all" entry keeps ID 0 at index 0, and the reader's ID is still passed as it comes from the reader. A test should fill the display combo and check that index 0 is the "show all" entry with ID 0. It should also check that FindItemByID selects the right index for an existing ID.